In the RemoveIniFile table code, the local variables have unclear names. The new record is held in a single-letter variable `i`, and each MSI row in the load loop is called `orow`. This makes the code harder to read and to review than the rest of the table code. I want descriptive names used throughout, with no change in behaviour.

The add method builds a RemoveIniFileRecord under a key from NewUniqueKey(fromId) and stores it in a local named `i`. It then assigns `this[primaryKey] = i`, which the nearby comment says replaces any record already held under that key. The load loop goes over `table.Rows` as `orow` and reads these columns from it: RemoveIniFile, FileName, DirProperty, Section, Key, Value and Component_. Action is read with ParseMsiHelper.GetInteger, passing `orow` and `table.Columns["Action"]`. Nothing is wrong with the logic. The problem is that `i` looks like a loop counter and `orow` carries an unclear prefix, so a reader has to stop and work out what each one holds.

I'll rename `i` to `record` and `orow` to `row`, and touch nothing else. The column names, the GetInteger call, the null check on `table` and the comments all stay the same. Before renaming I need to check that neither `record` nor `row` already names something else in these scopes. Each rename has to cover every use: the indexer assignment, and every column read plus the GetInteger argument. A missed use would either fail to compile or, worse, bind to some other variable. This is a pure rename, so no new test is needed. The existing tests for loading and adding RemoveIniFile rows should still pass unchanged, which confirms the record contents and keys come out the same as before.